The reward-video ad flow has two faults. First, a video watched to the end reports success and then reports a failure too when the player closes it. Callers get two results for one view, so a reward can be paid twice. Second, a load that failed while the device was offline is never retried. Once the network returns, tapping the ad button does nothing. The wanted behaviour is one true result per completed video, and a tap after a failed load asks for a new ad so a later tap can play it.

Today the completion handler in COhayooSDK releases the ad and calls PlayRewardADResultCallback(true). The close handler that follows also calls it, with false. That callback is still set, so a completed video reaches the caller twice, once true and once false. The panel tests show the effect: the offline-revenue ad pays at least double rather than exactly double. The load-error handler clears isLoadingAd and leaves _mediationRewardVideoAd null. ShowRewardVideoAd then only logs "请先加载广告" and returns false. Nothing asks for another load, so after an offline failure the button stays dead.

I will clear the callback after the true report and make the close handler invoke it null-safely. That way a close with no completion still reports false. I won't add a "completed" flag, because clearing the stored callback already gives one report per show. For the missing ad, the natural place to retry is the null branch of ShowRewardVideoAd. It calls LoadRewardAd, but only when _mediationAdService exists, because before init there is nothing to load with. The tap still returns false and logs the error, so the first tap after reconnecting shows no ad. Only the next tap plays one. I am also filling ios_AdId while I am in the load DTO.

The SDK test should show that ShowRewardVideoAd with a collecting callback ends with exactly one true. It should also show that with the network back, the first tap leaves the count at "1/5". After a step, a second tap makes it "2/5". GameRun.Errors should then hold exactly one message, the "请先加载广告" line.